Several UI tests check the most recently opened URL with a clumsy pattern: they call UI.Opened() twice and index at its length minus one. The intent is hard to read and the pattern is repeated across test files. The assertions should state plainly that they check the last opened URL, while still checking exactly the same thing.

Right now these assertions call UI.Opened() once to get an array and again to read its Length, then index at Length - 1. That is what they do in the unsupported-site and Premium Clips upgrade tests, and in the update-check test in the other test file. Reading it, you have to work out that this means "the last URL opened". Opened() probably builds a fresh array each time, so the double call is also slightly wasteful. I'll use LINQ's Last() on a single call, which needs a System.Linq using in each file. I prefer this to pulling the array into a local first, because it keeps each check to one line.

On an empty result, the old index would throw IndexOutOfRangeException. Last() throws InvalidOperationException instead. Either way the test fails, so the failing behaviour holds. No new tests are needed. The existing expected URLs still pin down that the suggest, upgrade and download pages are the last ones opened.